Several identifiers in the GoldMiner code are misspelled. Examples are the volcano layer's screen-position field ("vacano"), the "Offests" tables, "endlessLasRespawn" and "UpdateAustrilaLevel". Others have meaningless names such as s, s1, s2 and y. This makes the code harder to read and search. They should be renamed to correct, descriptive names with no change in behaviour.

In the volcano layer, the field holding the screen position (0, 90) is named vacanoScreenPosition. It is used only in the Draw call that renders TextureVolcano1 with Parent.Tint. I am renaming it to volcanoScreenPosition at both places. The field is private to this class, so nothing outside it refers to it. This is part of a wider spelling sweep. MinerOffests and Animal1Offests become ...Offsets, which means the declarations in GameContents probably need to change alongside every use. endlessLasRespawn, UpdateAustrilaLevel and the vague StringBuilder and drift variable names get the same treatment.

A plain rename is enough here. The value, the draw order, the blend state and the tint all stay the same, so the rendered output should not change. The only real risk is a reference that was not renamed, and the compiler will report that. A build is the check that matters. The screens should also be checked visually to confirm the volcano still appears at the same spot.